The crop-scaling code in the Add POI screen names its locals wv, hv, pT, pV, wF and hF, and it copies two values for no reason. That makes the fit-to-canvas logic hard to follow. It should read clearly and still compute exactly the same crop size.

The method takes the canvas width and height and computes two scale factors, view over target for each axis. It also computes the target and view aspect ratios. Then it copies the two scales into wF and hF, which adds nothing. It picks the width scale when the target ratio is greater than or equal to the view ratio, and the height scale otherwise. The terse names hide which ratio is which. I'll rename them to widthScale, heightScale, targetRatio and viewRatio. I'll drop the pointless copies and use the scales directly in the conditional. I'm doing the same kind of naming cleanup in the map explorer files.

Behaviour must not change. The >= comparison stays exactly as it is, so the tie case, where the ratios are equal, still picks the width scale. The float divisions also stay as they are. A test should pin finalWidth and finalHeight for a wide target, a tall target and an equal-ratio target against a fixed canvas size.